The cancellation handling in the updater actions is cluttered. Each handler catches every exception, filters it down to OperationCanceledException, and then checks the type a second time inside the block before logging. The new-version preparation step also stores a fire-and-forget warm-up task in a local variable that is never read. This trips analyzer warnings and makes readers wonder whether something is missing. I want these handlers to read plainly. They should keep exactly the same behaviour: the same warnings on cancellation, and other exceptions still passing through.

Right now each try block in these actions ends with `catch (Exception ex) when (ex is OperationCanceledException)`, and inside it an `if (ex is OperationCanceledException)` wraps the TrackingUtils.Log call. The filter already guarantees the type, so the inner check is always true, and the exception variable is used for nothing else. A typed `catch (OperationCanceledException)` with no variable matches the same set of exceptions, derived types such as TaskCanceledException included. It also lets everything else propagate as before and drops the dead branch. I considered keeping the `when` form, but it expresses nothing that the catch type can't.

In the preparation path, `var warmUp = Task.Run(...)` starts WarmUpApplicationAsync and never awaits or inspects the result. The intent is clearly fire-and-forget, so I'll assign it to a discard. That keeps the call and its timing identical, doesn't await it, and signals that ignoring it is deliberate. Awaiting it instead would change behaviour by delaying SendCompletedAsync and the success log, so I'm not doing that. One edge case: a fault in the warm-up task still goes unobserved, as it does today. I'm not changing that here.

The same pattern appears in StartOperation and CommitOperation in the sibling action file, so I'll simplify those handlers the same way. The log text and the nameof arguments stay as they are, including the existing "swith" spelling, to avoid touching the message content. A test should pin down two things. When the tracker or deployment throws OperationCanceledException, the warning is logged and nothing escapes. Any other exception still propagates out of the action.